A MoveableRoadBlock whose target point is parented under an object that is not at the origin moves to the wrong spot. The block should travel to the target point's actual world position however the level hierarchy is set up, so designers can nest end markers freely.

Right now the component records its start as transform.position, which is world space. In both places where it reads the target, at initialisation and again when the trigger resets it with m_bForward set to true, it takes m_targetPoint.localPosition. The existing comment already admits the mismatch: the two spaces only line up when the target's parent sits at the origin. Any nested marker sends the block toward its offset from the parent, not toward where it appears in the scene. The fix is to read m_targetPoint.position in both places. That keeps start and target in the same space. Converting the start to local space instead would tie the block to the target's parent, which makes no sense. The stale comment goes away with the fix.

The existing switch test puts BlockEnd at the root, so it cannot catch the bug. I'll nest BlockEnd under a BlockRail at (2, 4) with a local offset of (-2, 3). Its world position is still (0, 7), but its local value differs. The test should then assert that the block ends at world (0, 7).